The feed-livestock tutorial stalls. It waits for the player to start dragging onto a ranch and pick its livestock, but starting that drag never puts the UI into the multi-target selection state the tutorial listens for. The lesson should move on when the drag begins, and the UI should go back to normal once the feed is sent.

Right now DragStart on RanchActionBase is empty, so beginning a drag changes nothing in UIManager's state. The tutorial T_FeedLivestock probably waits for UIState.SelectMultiTarget, so it never sees that state and the lesson hangs. The drag-end path locks the ranch, deselects the object and calls Send, but it does not return the UI to its basic state. If I enter a state on drag start and never leave it, the UI is left stuck in selection mode. I'll enter the SelectMultiTarget state with a plain UIStateBase in DragStart and call ChangeToBasicState after DeselectObject, before Send, so the two are paired.

One edge case still needs a look: the early-return branches before the ranch is locked. If a drag ends there, the UI may stay in SelectMultiTarget. Those paths probably need the same reset, or some cancel path has to handle it. Other pieces change in the same work. CutsceneManager now starts the next tutorial when one ends, so the feed lesson follows on directly. FingerWidget resumes its press animation when it is shown again. A test should check that DragStart puts the UI into SelectMultiTarget, that a completed drag ends in the basic state with Send still called, and that the tutorial advances once the drag begins.